The Breeze API prediction tests only cover the reflectance path, so two behaviours go unchecked. First, workflows that convert references to absorbance and use an SNV-transformed Function descriptor have no test with known numbers. Second, with parallelMeasurementSegmentation turned on, an object that ends while an earlier one is still open should be reported as soon as it ends, with correct start and end lines. Today an object's reported start line can be off by one in that case. I want both behaviours covered by exact numeric tests, and the start line reported correctly.

The test helper `Load` writes a workflow file, builds a `WorkflowInfo` and loads it into the API. It always sets `ConvertTo` to `RtWorkflow.ReferenceConvertTo.Reflectance`. Because of that, a workflow whose settings ask for Absorbance still gets reflectance in the info passed to `LoadWorkflow`, and no test can reach the absorbance path. I will add an optional `convertTo` parameter that defaults to Reflectance and feed it into the info. Existing callers keep their behaviour unchanged. I prefer this to a second load helper, which would duplicate the setup for one differing field.

For the module test I want numbers I can work out by hand. Every pixel gets a fixed reflectance per band of 0.8, 0.4, 0.2 and 0.1, turned into raw counts through the same dark and white levels that are used for the references. The expected absorbance is then -log10 of each value. While frames stream, I check one pixel of the `AbsorbanceFrame` on an early frame against -log10(0.4), so the conversion itself is pinned and not only the final descriptors. The workflow has a FramesSegmentation with `frames` set to 6 and two Function descriptors. The first, B4, should come out as exactly 1, since -log10(0.1) = 1. The second is B1 with SNV. Its expected value is the band-1 absorbance minus the mean of the four absorbances, divided by their sample standard deviation (n − 1). I send 8 frames and read only the first measurement, so the test does not depend on how the trailing partial segment is handled.

The parallel identification case is where I found the real fault. In `RtObjectIdentification`, when a stack is split so that the next object's lines carry over into a new `FrameStacksAndSamplePixelCount`, `_frameNumber` is set to `frameStack.FrameNumber - _currentFrameStacks.Count`. The carried stacks end with the current frame, so the first carried line is `Count - 1` lines back, not `Count`. The start line therefore comes out one too early. I will add 1 and leave a comment explaining why, because the arithmetic is easy to get wrong again.

To expose this, the test enables `parallelMeasurementSegmentation` by inserting it into the intensity workflow's settings. I lay out two bright blocks at reflectance 0.8 on a 0.1 background. Object A covers columns 1–3 on lines 1–6. Object B covers columns 8–10 on lines 3–4. B starts later but ends first, so it should be reported first. The expected start lines are 3 then 1. The expected end lines are 5 then 7, so the end line is probably exclusive here. The first descriptors are 6 and 18, which matches 3×2 and 3×6 pixels, so that descriptor is probably a pixel count. Checking both the count and the order of the two objects also confirms that B does not wait for A to close.

There are edge cases to keep in mind. The objects sit inside the frame width, with column 0 left as background, so clipping at the border cannot blur the result. Ten frames leave background lines after A ends, so A closes normally rather than only at stop. `StopAndWaitUntilFinished` must still run before any assertions, because results arrive through the JSON callback.

Both tests assert that `errors` is empty before reading results, so a thrown exception shows up as a clear failure and not as a missing descriptor. Nothing else in the file needs to change. Other callers of the identification code may rely on `_frameNumber`, and they still need a look to confirm the corrected start line does not shift anything they compute.